A few local variables in ExtensionKit's common code have cramped or inconsistently cased names, such as `notrun` in the operation summary and `nmsp` in the XML namespace helper. They should read clearly and follow camelCase, which keeps the code easy to scan. Behaviour and output must not change.

In the summary builder, each result category gets a local count from `Results`: `succeeded`, `partially`, `failed` and `skipped`. The not-run count is called `notrun`, all lowercase. That breaks the camelCase that multi-word names should use. I'm renaming it to `notRun`, both at the declaration and where it's interpolated into the "was not run for" part of the log. In the XML helper, `nmsp` is an abbreviation that's hard to read, so it becomes `namespaceManager` in its declaration, in the `AddNamespace` call and in the return.

This is a pure rename of locals. There's no public surface and nothing else can reference these names, so no callers have to change. I'm leaving the log text alone, including the existing "succeded" spelling, because output is meant to stay byte-for-byte the same. A test of the summary string with a few NotRun entries should therefore pass before and after the rename.